If the server hands out a corrupt .gz for a game file, the update run should report that it did not finish. Once the server copy is fixed, the next run should download and unpack it normally, with nothing stuck from the bad attempt. This needs a regression test.

In BoTaiGame, each file is downloaded with TaiGz and then unpacked with GiaiNenVao. If unpacking throws InvalidDataException and lan is still below SoLanThu, the loop deletes the gz, takes its compressed size back out of _daTai, and tries again. A broken stream can also surface as an IOException, and that type skips the retry and escapes straight away. So I am widening the filter to InvalidDataException or IOException, still limited by the same lan < SoLanThu check. On the final attempt the exception still propagates. Probably the caller turns it into an entry in kq.Loi and leaves Xong false.

I am adding the test to the existing update-and-compare case. It takes element/a.txt, saves its good gz bytes, and sets byte 10 to 0xFF. That is the first byte after the gzip header, which yields a forbidden deflate block type. It deletes the local a.txt and runs CheDoTai.Cai, asserting Xong is false. Then it restores the good gz, runs again, asserts Xong with kq.Loi as the failure message, and checks GiongGame. This pins down both that a corrupt archive is reported and that a later run recovers.